The palette-based form skinning only works when the skin bitmap sits at the literal location built from App_Path() plus "\Skin\001.bmp". On machines where the files live somewhere else, the file is not found, the error is swallowed, and forms quietly keep their default colours. Other parts of the system, such as the Skin folder creation, the report logo export and the NFe connector checks, have the same problem. Every routine that applies a skin should find the palette wherever the local installation actually keeps it, so forms, panels, tabs and nested containers are coloured consistently.

Each of the five skin routines in this module, including Skin_FormP and Skin_FormTab, builds its own palette path. It takes App_Path(), appends "\Skin\001.bmp", loads that with Image.FromFile into a new Bitmap, and reads a column computed as 41 * varPosicao + 5. If that column is larger than the bitmap width, it falls back to 0. All of this sits inside a Try, so a missing file just means nothing on the form changes, as the existing comment says. The file is loaded again for each nested container. That gives five separate places where a path that is wrong for this machine breaks skinning without any visible error.

The other places that touch disk are being moved to the project's path-mapping helper, Path_Local, which takes a raw path and returns where it really lives on this install. That includes the Skin folder MkDir, the Rel-A4.jpg save, and the PNConector and log existence checks. For the skin to stay consistent with the folder the main form creates, the palette load has to go through the same mapping. The least disruptive way is to wrap the existing App_Path() expression in Path_Local at each of the five call sites. I could hoist the load into one shared function, or cache the bitmap, and that would cut the repeated reads. But that changes the call structure across every routine, and the need here is only that the path resolves correctly. I'll leave the column arithmetic, the width limit and the error handling as they are.

I still need to look at how Path_Local treats a path that already points at the right place, so that existing installs keep working. Other reads of the same literal paths also need a look to confirm they go through the mapping too. A test should place 001.bmp only at the mapped location and confirm that forms, panels and tab controls pick up the palette colour. It should also check that a position whose column exceeds the bitmap width still falls back to column 0.